The routine that turns a Julian date into a calendar string stores its results in single-letter locals: `m` holds the year, `q` the month and `p` the day. Nothing in those names says which is which. Anyone reading or checking the `year/mm/dd`, `mm/dd` or date-plus-time output has to trace the arithmetic to find out, which makes mistakes easy. The locals should have names that say what they hold. The routine's output must stay exactly the same for every mode and every input, because other screens and reports depend on it.

The routine reads `var__main_c` (the month-like term from the calendar conversion), `var__main_t` and `var__main_j`, and sets three string locals from them. When `c` is at most 13, `q` becomes `c - 1` and `m` becomes `t - 4716`. When `c` is above 13, `q` becomes `c - 13` and `m` becomes `t - 4715`. Then `p` is the floor of `j`, and `j` is reduced to its fractional day times 24, in hours, for `__main_hours2hhmm`. The switch on `var__main_modus` builds the output. `""` and `"0"` give `m/q/p`, `"1"` adds `" - "` and the time, `"2"` gives `q/p`, and `"3"` gives the time only. The month and day are cast to int and formatted with the lowercased `"d2"`.

The trouble is only in the names. `m` is the year, `q` the month and `p` the day. The letters follow no pattern, and `m` reads naturally as "month", which is wrong. Someone checking why a date prints oddly could easily swap two fields while reading the string concatenation.

I will rename the three to `var__main_year`, `var__main_month` and `var__main_day`. Every use moves with them: the declarations, both branches of the `c` test, the floor of `j`, the subtraction that turns `j` into hours, and the three formatting cases. I considered two other options. One is to add comments next to the single letters. That still leaves each use site cryptic. The other is to build a `DateTime` and format it. That would change behavior, because the year here comes straight from `t - 4716` or `t - 4715`, can fall outside what `DateTime` accepts, and prints unpadded. The renaming keeps the existing string-holding, parse-on-use style that the rest of the routine uses, so the arithmetic and the output stay the same.

The edge cases stay as they are. `c` equal to 13 still takes the first branch, since the tests are `<= 13` and `> 13`. An empty string still parses as 0 through the `==""?0:` guards. The day is still subtracted from `j` before `j` goes to `__main_hours2hhmm`, so that line must be renamed carefully: it reads the day, not the month. A modus outside `""`, `"0"` to `"3"` still falls through as before. I will leave the other single-letter locals (`g`, `l`, `s`, `t`, `u`, `v`, `w`) alone. `u`, `v` and `w` only hold the format string, and the others I haven't traced fully.

C# locals are scoped to their method. Renaming inside this routine therefore does not affect any `var__main_m` or similar name declared in other methods. I still need to check that this method doesn't already declare a `year`, `month` or `day` local. I also need to check that no leftover reference to the old `m`, `p` or `q` remains; the compiler would catch that anyway, because the old declarations go away. Related renames of other poorly named locals elsewhere can go in alongside, but each stands on its own.

A test should fix a handful of Julian dates and compare the routine's output for every modus against the current output. The dates should include a `c` at the 13 boundary, a fractional day that gives a nonzero time, and an empty modus. The test should also assert that a single-digit month and day come out zero-padded, and that an unknown modus returns an empty string.